The due-date report's "today" filter depends on the machine's regional settings. Today's date is sent to SQL Server as this machine's short date text. On a server or client whose date format differs, the date is misread or rejected, so the report returns wrong rows or fails. The filter should compare against today's date no matter what culture the machine uses.

The query is built in oString and ordered by duedate. It binds @today with AddWithValue using strToday, which the old comment describes as the machine culture's short date string. With AddWithValue, the parameter takes the type of the value, so SQL Server receives text and has to convert it using its own language and date-format settings. When those differ from the client's culture, day and month can swap, or the conversion fails outright.

The better fix is to bind a typed DateTime parameter set to DateTime.Today. That is still midnight, so the comparison keeps the same meaning, and no text is parsed at any point. I prefer this to formatting strToday in an invariant format, because that still relies on the server parsing a string. SqlDbType needs System.Data, which the code already uses in full.

strToday may now be unused and probably should be checked. A test should run under a day-first culture, such as en-GB, and confirm that rows due today are filtered correctly.